The shapefile writer puts the wrong bounding box into record headers. For MultiPoint, PolyLine and Polygon records, each record should carry the extent of its own geometry. Today every record gets the bounding box of the whole file instead. As a result, readers and spatial indexes that rely on per-record extents see oversized boxes, and the output does not match what the shapefile format expects. A second problem: the part-offset storage is not always in place when a file is opened for writing. Records should get their own correct extents, and writing should work from a fresh open.

When the writer emits a record header for MultiPoint, PolyLine or Polygon shapes, it writes four doubles: MinX, MinY, MaxX and MaxY. It reads all four from m_fBoundbox, which by its name and use is the file-wide extent. The shapefile format wants each record's own box at that spot, so every record currently carries the accumulated box for the file. Per the same name pattern, the class probably already has a separate m_mBoundbox meant for the current object. I need to confirm that the point-adding code grows m_mBoundbox as well as m_fBoundbox. If it does not, the header will get an empty box, so that is worth checking before I rely on it.

For the fix, the per-object box has to start fresh with each new object. The place for that is the routine that already resets m_objLen, m_objParts and m_objPoints and increments m_objNo, so I assign a new GeoBoundbox there. I could instead compute the extent at write time by scanning the points. But points can spill to a temp file, so that rescan would mean rereading them. Keeping a running box that is reset per object is cheaper and fits the existing accumulation style. I also need to check that a fresh GeoBoundbox starts in an "empty" state, so the first point sets the extent rather than being compared against zeros.

The open routine lazily allocates m_rbuffer when it is missing, but m_Parts has no such guard. I add the same null check and allocate 100 entries. That capacity is a fixed guess, so any object with more parts still depends on whatever growth logic exists where parts are appended. That code still needs a look. Point records skip the box entirely and stay as they are.

A test should write two polygons with disjoint extents and read back each record header. Each header must show its own min/max, not the union of both. The file header must still show the union. Another case is a multipoint with a single point, where min equals max. A third case opens a new writer and writes a multipart polyline without any prior setup, to confirm m_Parts is ready.